The test files that sit inside nested namespaces such as SelreVik.ModStation.Tests.Modification and SelreVik.ModStation.Tests.Configuration refer to project types by names beginning with "SelreVik.", both in their alias directives and in a few inline references. Those names are resolved from the innermost enclosing namespace outward, so if anything named SelreVik ever appears in one of those enclosing namespaces, the references bind to the wrong thing or stop compiling. I want these references to always mean the project's root namespace, however the namespaces around the tests change.

Right now the alias directives sit inside the namespace block, for example Factory, Install, Modifications, RawFile, RawModification and States in the modification tests, and Host, Raw and Storage in the configuration tests. All of them are written as SelreVik.Something. The compiler resolves that leading SelreVik by walking outward through SelreVik.ModStation.Tests.Modification, SelreVik.ModStation.Tests, SelreVik.ModStation and SelreVik before it reaches the global namespace. Any member named SelreVik at one of those levels, whether a namespace or a type, would capture the lookup. The field type SelreVik.Model.HashCodeRules and the call to SelreVik.Storage.Model.Raw.Files.Deserialize have the same exposure. These tests only work because no such member exists today.

The cleanest fix is to anchor each of these references with the global:: qualifier. That keeps every alias name unchanged, so the test bodies stay as they are apart from the inline references. The other option is to move the aliases above the namespace block, which alters their scope and may reorder things a style checker cares about. Writing full names inline instead of using aliases would also be much noisier. A few references, such as ModStation.Configuration.Factory.HashCodeRules.Generate and ModStation.Modification.Storage.Modifications.Serialize, start from ModStation and rely on the enclosing SelreVik namespace to resolve. I am leaving them as they are for now, but they are probably worth a separate look if the same concern applies.

The same treatment should go to the configuration tests so the two files stay consistent. Other test files that use this alias pattern still need checking. No behaviour changes, so the check is that the test project builds and these tests pass as they did before.